After the scene is built or the comic is shown, it takes two frames before it is in its playable state. It should be ready after one frame, as it would be in Unity. Also, during the lamp sequence game, the third element beside the buttons should be visible only in the first stage.

Right now every caller has to pump Host.Frame twice before the scene is usable. That includes the test setup, the comic test after ShowComix, and the host program that prints the comic state. Only after the second frame are Comix false and Time.timeScale back to 1. Probably some startup step is pushed one frame later than it needs to be. I want to find that step and make the scene settle on the first frame. Adding frames in the callers would only hide the lag. Once that works, I can drop the second frame from the test setup, the comic test and the host program.

For the sequence game, the third child of User.Buttons' parent should be active only while stage is 1. It probably acts as a first-round hint, so it has to be hidden again before stage 2 starts. Inside the stage loop the test should check that this child's activeSelf equals stage == 1, right after watching the sequence and checking Lamps.Progress. The comic test should check that a single frame is enough to clear Comix and restore timeScale to 1.